In the Fields grid, pasting or filling county values sometimes shows "No counties are selected on the Farms-Tab" even though counties are selected there. Edits to a field's notes are not carried into the saved field, and soil edits may be recorded against the wrong column. All three should be fixed.

The county check currently rejects the operation when either the list built from `FarmsTab.Data.SelectedCountyNames` is empty or `gCounty` is empty. The message only talks about Farms-tab counties, so the `gCounty` condition produces a misleading error and blocks valid edits. I'll drop it and check only `county`. Later in the same handler, the soil branch works with `n_col` relative to neighbouring columns. The call to `loadSoilSeriesNameItems(..., n_col + 1, ...)` shows this, and probably `n_col` no longer equals the edited column once that branch finishes. I'll restore it from `columnIndex` before the refresh, because the later code decides what to copy by comparing `n_col` with column indexes.

That later chain copies the edited property from `GridDataSource[row_indx]` into `fld`. It has no case for `FieldNotes.Index`, so a notes edit falls into the else branch and sets `fld.ID` to `Guid.Empty` instead of saving `Notes`. I'll add that case. Tests should cover three things: a county edit with Farms-tab counties selected but an empty `gCounty`, a soil edit that updates the correct column, and a notes edit that reaches the field's `Notes`.